MenuManager, and a few other MonoBehaviour scripts such as DailyBonus, carry redundant boilerplate. MenuManager declares an empty public constructor that only calls base(). It also uses explicit `this.` and `base.` qualifiers where nothing requires them, for example `this.maps[i]` throughout the map-unlock display code and `base.gameObject.name` in the Start log. This makes the scripts noisier and less consistent with the rest of the codebase. The goal is to tidy these files to idiomatic Unity C# while keeping runtime behaviour exactly the same: map buttons, lock icons, high scores, prices and the bonus-date check should all act as they do now.

MenuManager has an explicit parameterless constructor, `public MenuManager() : base() {}`, with an empty body. The compiler already emits this constructor for a class with no other constructors, so it adds nothing. For a MonoBehaviour it is also a small trap, because Unity creates these objects itself and discourages putting logic in constructors. An explicit constructor invites someone to add logic there later. Removing it leaves the class with the same implicit default constructor. That holds as long as no other constructor overload exists, which I should confirm when I delete it.

Elsewhere, the map-refresh loop qualifies every access to the `maps` array as `this.maps[i]`. This covers toggling the BtnBuy, BtnPlay, lock and score children, setting the high-score label from StatsManager, and formatting the Airport, Military and Upstate price labels. Start logs `base.gameObject.name`. In each case the qualifier is redundant, so dropping it does not change which member is resolved. The one real risk is shadowing. The loop already has a local called `map` (singular), used in the unlock check `UserPrefs.GetBool(map.ToString(), i <= 0)`. I need to make sure no local or parameter named `maps` exists in that method. If one did, unqualified `maps` would bind to it. `gameObject` has no such conflict: MenuManager does not override it, so `base.gameObject` and `gameObject` refer to the same inherited property.

I am keeping this purely mechanical. I could also fold the repeated `GetChild.Object(maps[i], ...)` calls into a cached local, or collapse the price if/else chain into a lookup. Both would change structure and mix behavioural risk into what should be a no-op cleanup, so I will leave them for a separate change. The string formats and the `i <= 0` default-unlock rule stay exactly as they are. The same style pass applies in DailyBonus, where `this.nextBonusDate.Date` becomes `nextBonusDate.Date` in the today-equals-next-bonus-date comparison. The `else if` branch just below already uses the unqualified form, so this also makes that method consistent.

There is no new logic to test. Successful compilation is the main check, along with a quick run through the menu. The first map should still show as unlocked with its high score. Locked maps should still show the lock, the buy button and their formatted prices. DailyBonus should still allow claiming on the bonus date. If there is an editor test for the map-panel refresh, it should assert the same active states and label text before and after this cleanup.